Building or loading a mannequin does not work reliably: the type's shared tables are not filled in before they are used. These are the slot layout, the stored-data keys for every set and slot, the hand-item field lookups on the character, and the skin, hair and eye colour choices. The mannequin, its panel and the set swap need all of them ready the first time the type is touched. Every mannequin should then dress, save, reload and show its appearance options the same way, under stable keys so that saved worlds keep their gear.

The Mannequin class reads from a set of static tables that it treats as always present. These are Slots, the per-set ItemKeys and BlobKeys grids, PoseKey, ActiveSetKey and the skin, hair and eye index keys, the reflected Humanoid fields for the right, left and hidden hand items, and the SkinTones, HairTones and EyeTones palettes. Just above sits CarryKeys, filled by BuildCarryKeys() through a field initializer, and just below sits the small helper T() for type lists. As things stand, these tables are probably not all set up before first use, so whatever touches them first (the prefab, the panel, a ZDO read) can hit nulls.

I want one static constructor that fills all of them in a fixed order. Slots comes first, since the key grids are sized by Slots.Length and MaxSets. Each slot is a Def of a label, its accepted item types and its ZDOVars key. The cape and the left-hand and back-left slots also take a variant key. The hand slots get their real type lists, with the right hand taking one-handed, two-handed, bow, tool and torch, and the back-left taking shield and bow. Next come the scalar keys, then the two grids in a nested loop over set and slot. Then come the reflection lookups with instance, public and non-public flags, and last the three palettes.

I choose a static constructor over more inline initializers because the grids need loops and the reflection calls need a shared flags value. Keeping everything in one block makes the order explicit rather than hanging on where each field sits in the file. Lazy setup in an instance method such as Awake would add a guard to every path, and a mannequin can be read through a ZDO before any instance runs. That rules it out.

One ordering point needs a look. Field initializers run before the static constructor body, so CarryKeys = BuildCarryKeys() still runs first. If BuildCarryKeys reads Slots or any other value now set in the constructor, it will see null or zero. I need to check what it depends on, and move it into the constructor after Slots if needed. MaxSets and SlotStride are used as sizes here, so they must be constants or set earlier; I'll confirm that too. The reflected FieldInfos can come back null if Humanoid renames a field, so the code that uses them should tolerate null rather than throw.

The key strings are part of the saved format. "PM_item" + set + "_" + slot and the "(set * SlotStride + slot)_itemData" form must not change once worlds exist, and neither may PM_Pose, PM_ActiveSet, PM_SkinTone, PM_HairTone and PM_Eyes. The palettes are ordered lists, and the stored index points into them, so new tones can only be added at the end. There are five skin tones, five hair tones and six eye tones, each with its display name.

For tests, the example host that loads the plugin, adds the hammer piece and builds a mannequin is the natural driver. A test should show that building and aiming at a mannequin throws no type-initialization error, and that the panel lists the nine slot labels in order. It should show that hashes for a given set and slot are stable and distinct across all sets, that an item placed in a set survives a reload, and that scrolling between sets with the mouse wheel keeps each set's gear. It should also check that the tone choices show their names.